The browser test fixture always starts the site against 127.0.0.1 on port 80. It waits for that address and points Chromium's host resolution at it. That means two test runs on one machine collide, and so does a run next to anything else already bound to 127.0.0.1:80. Test runs need a way to pick a different loopback address from the environment, so that parallel or side-by-side runs can each have their own, while the default behaviour stays exactly as it is today.

Right now SiteFixture hardcodes "127.0.0.1" in two places. The readiness loop calls TcpClient.ConnectAsync against it on port 80, retrying with a 200 ms delay while i is under 100. The Chromium launch passes "--host-resolver-rules=MAP * 127.0.0.1". The site process gets its data folder, outbox folder and admin password through Site__ environment variables, but nothing tells it which address to bind. It probably binds the default loopback or all interfaces, and that is why runs clash.

I want one source of truth. A static readonly string on the fixture will read BELRINIA_TEST_IP and fall back to "127.0.0.1". The fixture passes that value to the child process as Site__Address, polls it, and maps Chromium to it. I keep the port at 80 and change only the address. The whole 127.0.0.0/8 range is loopback on Linux, so different addresses give isolation without touching the URLs or certificates the tests expect. Making the value static lets other test classes reach it without the fixture instance, if they build URLs or connect directly.

The site side must honour Site__Address when it configures its listener, and I still need to check that code. If it ignores the variable, the readiness poll just times out after its retries. I should also look for any other test code that hardcodes 127.0.0.1. A test should confirm that the site answers on a non-default loopback address like 127.0.0.2 when the variable is set, and that nothing changes when it is unset.